When a quest icon is set up on a view that has no quest row under it (no ComQuest component anywhere in its children), LegendQuestIcon.OnView throws a null reference. It wires the row's tap callbacks before checking whether a row was found. Showing a quest as a plain icon should just skip the row setup, and the icon should stay bound to the view. The existing null check suggests this case was always meant to be allowed. It should be fixed and covered by a test.

OnView looks up m_ComQuest with comIcon.GetComponentInChildren<ComQuest>(). It then assigns onTapGetReward and onTapGoto on it. Only after that does it check m_ComQuest for null before calling Refresh(m_QuestData). The comment there already admits that a prefab without ComQuest throws at those assignments. The null check is right, but it comes one step too late. The fix is to move both callback assignments inside the existing null guard, next to Refresh. That way the callbacks and Refresh are all skipped together when there is no row. I would rather do that than add a second guard or use null-conditional assignments, because the code already has the right branch and the callbacks belong only to the row. What happens after the guard stays as it is.

The test needs a view with no ComQuest at all. A bare GameObject with only a ComIcon added works for that. I'll build a LegendQuestIcon from a WeeklyTaskData wrapping a PWeeklyTask with did = 2, call SetupComIcon(view), and assert that icon.comIcon is that same view. This shows setup finished without throwing and the icon stayed bound.

The game keeps its state in statics, and it needs config loaded through GameApp.GetInstance().InitConfig() after BattleTests.LayOut lays out a temporary root. So I'll run the body on fresh copies of the assemblies with CampaignTests.OwnCopies, loading this test assembly and invoking the private static method by reflection. A TargetInvocationException hides the real failure, so I'll rethrow its inner exception with ExceptionDispatchInfo to keep the original stack trace. The temporary directory is removed at the end.